The spreadsheet export produces cells with only minimal styling: there is no control over fonts or cell borders. Exported workbooks should support font styling and bordered cells, so that tables and headers come out readable and look finished in Excel without manual reformatting.

The export code already builds spreadsheet styling with Open XML, and it aliases ambiguous names such as PatternFill and Table to the Spreadsheet namespace. That is because the Drawing and Spreadsheet namespaces both define types with these names. To add font and border styling to the stylesheet, I need Fonts plus the four border-side elements. LeftBorder, RightBorder, TopBorder and BottomBorder probably collide with Drawing or Wordprocessing types in the imported namespaces. So I follow the existing pattern and add explicit using aliases pointing at DocumentFormat.OpenXml.Spreadsheet, instead of fully qualifying each use. That keeps the style-building code short and consistent with how Hyperlink, Outline and the other types are handled.

The real work happens elsewhere. I need to register the font and border collections in the stylesheet and wire their indices into cell formats. The counts on each collection must match their children, or Excel flags the file as corrupt. A test should open an exported workbook and check that styled cells reference valid font and border indices.